The Web Forms test helpers for building posted forms, finding an input tag, finding a grid row by cell text, and clicking a row's __doPostBack link exist only as private statics inside the accounts tests. Other test classes that drive these same pages need them too, and copying them would let the copies drift apart. They should live with the shared web client so any test can use them.

Right now AccountsTests holds private static helpers: Form, Input, Row and PostBack. Each takes a WebFormsClient as its first argument, and together they read its Html, Name and Post members. The class also holds a Coral style constant, a Unique name generator and a Scalar wrapper that only forwards to WebFormsClient.Scalar. None of this depends on accounts. It is page-scraping glue for ASP.NET postbacks, and the next test class will need the same code. I'll move the code into WebFormsClient itself. Form, Input, Row and PostBack become instance methods that use this in place of the web parameter. Coral and Unique become public statics. Tests can then call web.Form(...) and web.Input(...), and with a using static on WebFormsClient they reach Coral, Unique and Scalar without a prefix, so the forwarding Scalar wrapper can go. I prefer this to a separate static helper class because every helper already works against a client instance.

AccountsTests has to drop its private copies, add the using static, and have its call sites rewritten in the web.X form. The behaviour stays as it is. Row still matches on decoded HTML. PostBack still asserts that the regex matched and includes the row in the failure message. Unique still takes the first 8 hex characters of a GUID. WebFormsClient probably needs System.Net for WebUtility, Xunit for Assert, and the Regex and Task usings, so I should check its using list. Running the existing accounts tests unchanged is the check that nothing shifted.